The local variable names in the report code are confusing and inconsistent with the naming convention the rest of the code follows. In the A/B comparison KPI export, each chart series variable ends in "A" even though it holds both the A and the B drive-test values. The subscription manager instance uses an ad-hoc casing instead of the usual type prefix. Please tidy these names so they say what the objects are and follow the house style. The generated workbooks, chart series names and value labels must come out exactly as they do today.

In AddKPIData, four XLSMultiSeries objects are built for the voice comparison charts: RxPower-Voice, TxPower-Voice, Strongest Ec/Io-Voice and FEER-Voice. Each one takes its length, categories and colours from A's data. It then sets m_intSeriesCount to 2 and adds two value lists, A's percentages first and B's second, each with its own description. The locals are named xlsSeriesRxPowerA, xlsSeriesTxPowerA, xlsSeriesStrongestEcIoA and xlsSeriesFEERA. A reader would expect a matching "B" variable somewhere, but none exists, because one object carries both sides. That suffix is the misleading part.

A few hundred lines earlier, the compare template name is looked up through a SubscribeInfoManager held in a local called subScribeManager. The code loads it from PathReadonly.m_strEMailSubscribeInfo and then asks it for the template matching the saved language. The odd capital S and the missing udt prefix make it stand out from the usual style, where object instances carry a udt prefix and a name derived from the type. I'm renaming it to udtSubscribeInfoManager.

I'm dropping the trailing A from the four series locals, so they become xlsSeriesRxPower, xlsSeriesTxPower, xlsSeriesStrongestEcIo and xlsSeriesFEER. I could have added a second object per chart, or renamed them with an "AB" suffix. But the comment already explains that both sides share A's categories and that the two value lists go in A-then-B order. The bare metric name is the honest description, and restructuring would change what the export step receives. The same cleanup runs through the neighbouring report files. m_lstXMLMultiCount becomes m_lstXLSMultiCount to match its XLS-named siblings. A CallEventAnalysisExport local called re becomes udtCallEventAnalysisExport. In the statistics helpers, inArray becomes dtrFilterResult and the loop counter count becomes i, so the sum and variance routines read alike. Other files in the project probably get similar treatment and still need a look for leftover old names.

The main trap is touching string literals while renaming. The series names such as "RxPower-Voice" have to match chart or region names in the template. The value descriptions "RxPowerA", "RxPowerB", "Strongest Ec/IoA", "FEERB" and the rest also stay byte-for-byte as they are. The "A" and "B" in those strings are meaningful, unlike the variable suffix. The order of the Add calls must not move either, because the series are consumed positionally. The shared-reference behaviour stays as it is: the category and colour lists are assigned by reference, not copied.

For the field rename, every use has to move together. That means the constructor initialisation, AddMultiCount, the declaration, and the filling loop that reads m_lstValue[0] and m_lstValue[1] alongside m_lstXLSMultiSeries[i]. The compiler will catch any I miss, since the old field name simply stops existing. For the locals, the only risk is shadowing or colliding with another name already in the method scope. The new names are specific enough that a collision is unlikely, but the build will confirm it. The try/finally around the call-event export keeps calling Clear on the same object, just under its new name.

Since nothing is meant to change in behaviour, a test should generate an A/B comparison report and a call-event report from fixed inputs before and after. It should then compare the workbooks. The four voice chart regions should carry the same names, the same categories and colours, and the same two value rows in the same order. The multi-count sheet should have identical cell contents at its fixed row stride. The language-dependent template selection should still pick the same template for each saved language.